The hull girder loads screen refers to curve and series kinds that the two enumerations in this entities namespace do not have: still water and wave series, midship balancing targets, shear targets, and the actual and lower-bound curves. Because of this, the screen and its charts cannot build. The enumerations need those kinds.

The first enumeration currently names curve kinds such as AF, VSF_Fwd and VSF_Aft. The second has Before, After and Target. The hull girder loads view model and its chart code refer to kinds neither one defines. These include Shear, BendingMoment, the wave and envelope sag/hog series, the midship targets such as BMTotalMidship and HSMaxVerticalPositionMidship, VSFPlus/VSFMinus, and AFT as the screen's name for AF. They also include StillWater, Balanced, Balance, Actual and Lower. So those references do not resolve.

I will append the new members after the existing ones rather than renaming or reusing members. That keeps the implicit numbers of AF, VSF_Fwd, Before, After and Target unchanged, which matters if those values are stored or compared. AFT is a separate member from AF, so the two do not share a value. Code that switches over AF probably needs a look. A test should confirm that the existing members keep their numeric values and that every name the screen uses parses.